A few local variables and method parameters in the Sentinel server code carry misspelled names: the abonnement service queue variable, the backup-minute variable, the "restart if not finished" flag of the practice-data deletion routine, and the own-doctor initials parameter of the trigger examination routine. The typos make the code harder to read and search, and they clash with the correctly spelled names used alongside them. I want these names spelled correctly and consistently with their neighbours. Runtime behaviour must not change at all, because this is only about keeping the code readable and greppable.

The code works, but four identifiers are misspelled. When the services start, the queue wrapper handed to `AbonnementService` is stored in a local named `abonnemetnServiceQueue`, with the "n" and "t" swapped, even though the service and field it feeds are spelled `abonnement`. The automatic backup scheduling reads the minute setting into `inWhatMinut`, sitting next to the properly spelled `inWhatHour`. `DoDeleteYdernummer` takes a flag called `restartIfNotFinihed` and uses it twice, once to compute `restart` and once to compute `startNew`. `ExamineTriggers` takes `egenLaegeInitialser`, which doesn't match the `initialer` parameter right beside it, and passes it straight on to `sdb.TrigSentinelProject`.

None of these causes a bug. They are just typos that slipped in and got copied to every place the name is used. They matter because anyone searching for "abonnement", "Finished" or "Initialer" misses these spots, and a misspelled parameter beside a correctly spelled sibling makes a reader stop and wonder whether the two mean different things. For the own-doctor initials the right spelling is clearly `egenLaegeInitialer`, matching `initialer` and the `egenLaegeYdernr` pairing. For the others the intended English or Danish word is obvious from context.

My plan is a plain rename of each identifier at its declaration and at every use. I won't reorder or reformat anything around them. I also considered tidying the surrounding code, for example the capitalised `TriggerName` and `BenytterReduceretLokaldatabase` parameters in the same `ExamineTriggers` signature. Those are style quirks rather than misspellings, though, and mixing them in would make the change harder to review, so I'm leaving them alone. The aim is a change that is obviously behaviour-neutral.

Two of the renames are local variables, so their scope is the enclosing method and the compiler will catch any use I miss. The other two are parameters of private methods, which limits callers to this class. Renaming a parameter only breaks callers that use C# named arguments, such as `restartIfNotFinihed: true`. I still need to search for any call to `DoDeleteYdernummer` or `ExamineTriggers` that names these arguments and update it. Positional calls are unaffected. Reflection over parameter names seems very unlikely for private methods like these, but a quick search for the old spellings across the project will confirm that nothing else, such as a comment, log message or string, refers to them.

In `DoDeleteYdernummer` I need to rename both uses of the flag: in the `restart` expression, which also checks `found` and `udfoert`, and in the `startNew` expression, which checks `iGang`. If one use is left behind, the build fails rather than the logic changing silently, which is reassuring. The same goes for `inWhatMinute`, which is used when building the `firstBackupRun` `DateTime`, and for `abonnementServiceQueue`, which is passed to the `AbonnementService` constructor.

Since behaviour should be identical, verification mostly means a clean build plus the existing tests. If tests cover the deletion routine, they should still show that a restart happens only when the flag is set, a row is found and the deletion isn't done, and that a new deletion starts only when the flag is clear and none is in progress. For trigger examination, a test could confirm that the own-doctor initials still arrive at `TrigSentinelProject` in the same argument position. For backup scheduling, the first run should still fall on the configured hour and minute, moved to the next day if that time has already passed today.